Several methods in the DF-e communication code hold important values in local variables whose names are placeholders. In the cadastro query the cleaned document is `dc`. In the item loop the CFOP row looked up from `S010_CFOP` is `teste`. In the transport section the volume entry is `doc2`. These names do not say what they hold, so anyone reading the tag assignments, the fuel-group condition or the volume list has to trace back to the declaration. I want each one renamed to say what it holds, with no change in behaviour, as part of the wider naming cleanup in these services.

Today the cadastro query strips dots, dashes and slashes from `parameters.Consulta_Cadastro.Documento` and keeps the result in `dc`. The switch on the document type then writes `dc` into the IE, CPF or CNPJ tag. Later, each item's CFOP is looked up in `DbContext.S010_CFOP`, and the row, named `teste`, is used for two things. First, a null row throws the "Código C.F.O.P. ... não encontrado" exception. Second, its `S010_IsExigeL101NFe` flag, together with a non-empty `IdAnp`, decides whether the ANP fuel group is built. In the transport block, `doc2` is a new `NFe_X26` built from the first transport record's volume quantity and species, and at the end it is added to `nfe.Transporte.Volumes`. None of this is wrong. The only problem is that `dc`, `teste` and `doc2` say nothing about what they hold, and `teste` in particular reads like leftover debug code in a check that actually matters.

I'm choosing names that match the domain and the rest of this cleanup. `documento` matches the `Documento` property it comes from. `s010` follows the table prefix already used in `S010_ID` and `S010_IsExigeL101NFe`. `volume` matches the `Volumes` collection it goes into. I'm keeping these as plain renames. I could fold the CFOP lookup into a helper or chain the volume straight into `Add`, but that would mix restructuring into a change meant only to improve readability, and the later `Volumes.Add` comes after code that builds other transport parts in between.

Each rename has to reach every use inside its scope. That means the three case branches for `documento`, both the null check and the flag test for `s010`, and the final `Add` for `volume`. I also need to check that none of the new names clashes with another local or parameter in the same method. `szDocumento` already exists nearby in the transport block, but it is a different name, and `documento` sits in the cadastro method. I should confirm the enclosing scopes anyway. The other service classes get the same treatment in the same cleanup, so the naming stays consistent across files.

Behaviour must stay the same, so tests should pin down the existing outputs. A formatted CPF, CNPJ and IE each land stripped in the matching tag, and an empty document sets none of the three. An unknown CFOP still throws with the item's 1-based position in the message. The fuel group appears only when `IdAnp` is non-empty and the CFOP flag is set. The first transport record still produces exactly one volume with its quantity, where a zero quantity gives a null `qVol`, and with its species.